In the requirement-class existence check, the result of the lookup query is held in a variable called `obj2`, which says nothing about what it holds. Related files in this business-process code are getting the same tidy-up. Give the variable a name that says it holds the existing requirement class, so the check reads clearly. Behaviour must not change.

The code builds `sqlCheck`, which selects cRClassCode from AA_RequirementClass for the given keyCode where the stop date is later than sDate. It runs that with SqlDB.ExecuteScalar, stores the result in `obj2`, and returns `errors` early when the result is neither null nor DBNull. The name `obj2` hides that this is "the class already exists". Nearby code in related files uses the same kind of names, such as `vobj` and `couponid`, which are being renamed at the same time. I'll rename `obj2` to `existingClass`. I'm keeping the type as `object` and leaving the null and DBNull comparison exactly as it is.

This is a pure rename inside one method. Before I finish I need to check that no other local in the same scope already uses the name `existingClass`. I'm not touching the SQL string concatenation or the early return, so the logic stays the same. No new test is needed. The existing paths, where the class exists and where it does not, should behave as they did before, and a compile pass would confirm the rename.